The plotting windows of OpenSeesPL no longer build. Wherever the X and Y axes are styled, the compiler cannot tell which `FontWeights` type is meant, so the whole project fails even though nothing about the plots changed. The build needs to succeed again, and the axes should still show regular-weight labels and titles as they do today.

Each plot setup sets `Font`, `FontSize`, `FontWeight`, `TitleFontWeight` and colours on `XAxis` and `YAxis`, using the bare name `FontWeights.Regular`. The colours come from `Colors`, which in one of the forms is spelled out as `System.Windows.Media.Colors`, so these axis properties probably take WPF types. The likely cause of the failure is that OxyPlot also brings in its own `FontWeights` type. With both namespaces imported, the bare name is ambiguous. I want the WPF `System.Windows.FontWeights.Regular`, because that matches the WPF-typed properties. Removing a `using` would probably break other references in the same files, such as `Colors`. A file-level alias would work, but it hides the choice away from the call site. Writing the full name at each of the four spots per form is plain and local.

The same fix is needed in every form that styles axes this way. The build also has other separate errors to clear: an OpenTK `GL` call that should go through `OpenTK.Graphics.OpenGL`, and a second `OxyPlotData` class that clashes with the fuller one. Other files may still use the bare `FontWeights` name and need a look. To check the fix, the solution should compile cleanly, and the axes should still render regular-weight labels and titles in a 12 and 14 point font.